When the TEMP environment variable is not set, FileLogger breaks as soon as it is first used, because it cannot build its log file path. It should fall back to the system's temporary folder so that tracing still works in such processes.

The static field m_sw in FileLogger builds its path with Path.Combine(Environment.GetEnvironmentVariable("TEMP"), "BAGPToolsLOG_<pid>.txt"). When TEMP is missing, GetEnvironmentVariable returns null and Path.Combine throws. Because that happens in a static initializer, the first touch of the class fails with a type initialization error, and every later call to TraceLine fails as well. A null-coalesce to Path.GetTempPath() fixes the gap with the least change. TEMP is still honoured when it is set, so existing log locations and the existing test that points TEMP at a scope folder keep working. I'm not switching to GetTempPath outright, because that would change how explicit TEMP settings are respected. I also update the doc comment to describe the fallback.

The stream is opened once per AppDomain, so a test cannot unset TEMP and then re-trigger initialization in the same domain. The test should create a fresh AppDomain and clear TEMP before calling TraceLine inside it. It then checks that the "unset" line lands in Path.GetTempPath() under the same pid-based name, and deletes that file while it holds it open for that check.